In the return-confirmation dialog, choosing "是" leaves the game stuck. The time scale stays at the near-frozen value, and the GUI stays locked. After either answer the game should run at normal speed and the interface should respond again.

ReturnAlert sets Time.timeScale to 0.00001f on every draw, so the game nearly freezes while the dialog is up. The "否" branch puts the scale back to 1. The "是" branch only hides the window and swaps the background material, so the scale is never restored. MyGUI.enabled is also never set back to true. Other panels now restore GUI.enabled from MyGUI.enabled instead of forcing it to true, so a lock that is never released would probably leave their controls greyed out. The fix is for "是" to set Time.timeScale to 1 and MyGUI.enabled to true alongside its existing work.

The "否" branch's body is only partly visible to me. I need to check whether it already resets MyGUI.enabled, and add that if it doesn't, because the updated comment promises both buttons give back the GUI. I also need to find what sets MyGUI.enabled to false when the dialog opens. A test should pin down that after either button the time scale is 1 and MyGUI.enabled is true, so panels that read it come back enabled.